When the live events configuration is replaced, the event entities that were active under the old configuration are not reliably matched against the new configuration's entities. The identifiers we keep track of for those events should drive the matching, so no events are dropped or mismatched when the configuration changes.

When the configuration is swapped and m_liveEventsGroup is non-null, the code snapshots m_liveEventsGroup.Identifiers into an array, clears the group, resets m_eventEntityIdentifiers to empty, and then matches the snapshot against the new entities. The snapshot is taken from the group's own identifier collection. The controller separately keeps m_eventEntityIdentifiers as its record of the event identifiers it stored, and that is the set the matching is meant to carry over. The group's collection probably doesn't hold exactly those, so the wrong set gets compared.

I'll take the snapshot from m_eventEntityIdentifiers instead, still before ClearEntityIdentifiers and before the field is reset. The field may be null, for example before anything has been assigned, so I'll fall back to an empty sequence. That makes the match a no-op rather than an exception. I'll also update the comment to say "stored" identifiers. A test should set up a controller with known stored identifiers, apply a new configuration, and check that exactly those are matched. It should also cover the null-field case.